The HTTP helper in DropoffOnCounter.Helpers does not set the shared client's request timeout until a request method runs. Every request method checks the timeout and assigns it again, one method at a time. HttpClient accepts a timeout change only before it sends its first request. Overlapping first calls, or any send path that skips the check, can therefore fail with an exception instead of sending. The helper should apply its configured timeout once, whichever constructor is used, so that every request uses it and no call can fail because of a late timeout change.

The helper has three constructors. Each creates the shared `_client`, one as a plain `HttpClient` and two over a handler that carries a client certificate. Each also sets `BaseAddress`, but none sets the timeout. Instead, nearly every request method opens its `try` block with the same guard: if `_client.Timeout` differs from `TimeSpan.FromMilliseconds(TIMEOUT)`, assign it. The Basic-credential token call, the form-body token call, the bearer calls and the rest all repeat it. On a fresh client the first method to run makes the assignment, and later calls find the value already equal and skip it.

The weakness is that `HttpClient` throws `InvalidOperationException` when `Timeout` is changed after the instance has started sending. The guard only works if the first assignment is certain to happen before any send on that client. Two methods running at once on a new instance can both see the default timeout. One reaches `SendAsync` while the other is still assigning, and the second one then throws. Any send path that lacks the guard, now or added later, leaves the client on the default timeout. If such a path runs first, the next guarded method throws. This probably needs checking across the rest of the file. The repeated comparisons also hide the fact that the timeout is really a fixed property of the client.

I want the timeout set in all three constructors, right after `_client` is created and before `BaseAddress` is assigned. At that point nothing can have been sent, so the assignment can never throw. Every request afterwards uses the configured value, whether or not its method used to check. Once that is in place, the per-call guards do nothing useful, and I remove them from every method rather than leave dead checks behind. I considered keeping the guard as a safety net. But a guard that runs after construction can only ever hit the exception this change is meant to prevent, so keeping it adds risk and gives nothing. A short comment in each constructor will explain why the assignment belongs there.

The comment in the first request method currently says Timeout, Accept and Authorization are set before each send. It has to drop Timeout from that list, since only the headers are still set per call. The header handling itself stays as it is. Accept is cleared and re-added, and Authorization is assigned per call, exactly as before. The method that deliberately leaves Accept unset keeps that behaviour.

Edge cases: if `TIMEOUT` is not a compile-time constant and could change at runtime, the old guard would have tried to re-apply a new value, and that would have thrown after the first send anyway. Fixing it at construction is the only workable behaviour. I should also search the rest of the project for other writes to `_client.Timeout`, or for constructors that build `_client` some other way. Any of those would need the same treatment.

A test should build the helper through each of the three constructors. It should assert that the client's timeout equals the configured milliseconds before any request is made. A second test should start several requests at once on a fresh instance against a stub handler and assert that none fails with `InvalidOperationException`. A third should make a request that stalls past the timeout and confirm it is cancelled at the configured limit, not at the framework default.